The patcher's code around saving files and reading list selections is harder to read than it needs to be. Before every write it copies the line collection into a throwaway array with an unclear name such as markTaken, rightAbove or store1012. It also looks each selected section header up again in the list's items, only to get back the same string. I'd like these paths simplified so they are easier to follow and maintain. Patched settings files, backups, created patch files and the vanilla reset must all be written exactly as they are now.

Every place that saves lines follows the same pattern. It builds up a collection (inputData, myData, keybindsToApply, storage, oldData, useful, displayList), copies it with ToArray into a local that is used once, and passes that array to File.WriteAllLines or a foreach. The local names tell the reader nothing, and store1012 and rightAbove in particular make it look as if something special happens there. Nothing does. The array is a snapshot of the collection, taken and consumed straight away. The same holds in the settings-writing code elsewhere, where dataRaw is copied into data before being written to settingsIniPath.

File.WriteAllLines has an overload that takes an IEnumerable<string>. That means I can pass these collections directly, which are probably List<string>. The output is the same either way: each element is written on its own line, with the same default encoding, and an empty collection still produces an empty file. The foreach that fills txtBoxCurrentlyInPatch can iterate displayList directly for the same reason. I'm dropping the intermediates rather than just renaming them, because a better name would still leave a copy that serves no purpose.

The selection loops over listSelectSections and listSelectSectionsCreatePatch do Items[Items.IndexOf(section)]. A selected item is always one of Items, so IndexOf finds a match. Even if two headers had the same text, the first match is an equal string, so the value added to userInput is always section itself. The old comment already says this, so both the lookup and the comment can go, and I can just add section.

Ordering is what I need to keep. In the patch-apply path, the .bck backup from myData has to be written before keybindsToApply overwrites the input file. In the vanilla reset, the .bck2 write from oldData has to come before useful overwrites Settings.optionInputsPointer. That way a failing backup write throws into the catch block and leaves the settings file untouched. The read-only handling after each write stays as it is, including the re-lock of fileInfo in the settings code. One thing is new: WriteAllLines now enumerates the live collection instead of a snapshot. That is only a problem if the collection changes during the write. Each of these calls is synchronous and nothing else touches the lists at that point, but I'll still look over the callers to be sure.

A test should write each kind of output before and after the cleanup and check that the bytes are identical: patched input file, .bck backup, created patch file, vanilla file and .bck2 backup. It should also check that the backup exists before the main file is overwritten, that selecting sections (including duplicate header text) produces the same userInput, and that the read-only flag is still applied when optionSetReadOnly is set.